Across the Excel late-binding wrappers, many getters and factory methods store an InvokeMember result or a new wrapper in a local variable and then return that variable right away. This adds noise to simple pass-throughs. Return the values directly so the code is easier to read, with no change in behaviour.

In this file, the NumberFormat and StopIfTrue getters each call InvokeMember with BindingFlags.GetProperty, assign the boxed result to a local named res, and return it on the next line. The local does nothing, since no conversion, null check or logging happens between the call and the return. The same pattern appears across the library in Count, Row, Column, Value, Color and PatternColor getters, and in methods that build a Shape, Chart or FormatCondition wrapper. The goal is only to tidy it, so I return the expression directly everywhere.

Semantics have to stay the same. NumberFormat and StopIfTrue stay untyped objects with no conversion. Where an unboxing cast such as (int) or (Range.XlPageBreak) already exists, I keep it as it is, so a non-Int32 value still throws InvalidCastException. Existing tests should keep passing, and no new test is needed beyond one that checks the getters still return the raw values unchanged.